The client test only covers the easy path. It creates one client by setting the name and tax-id values on the field controls directly, then waits up to ten seconds for the record to show up in the database. It never checks that these fields are the visible ones a user types into. It never tries a patient. It never confirms that saving without a name is refused.

I want the test to work the way the operator does:
- Try to save an empty form and see the program's refusal message, with the form still open.
- Type into the visible general-data fields.
- Save a new client, then a new patient, each stored with the right name and type.

Today the test logs in and waits for the main window. It then posts a call to AbrirFichasNet.crearNuevaFichaCliente with tipoCliente.Cliente. When the frmEditarCliente appears, it sets Valor on the snombrecli and snifcli MNCampo controls and presses btnGuardar. The old comment says Guardar closes the form at once and stores the record in a background task. For that reason the main-window branch keeps polling buscarCliente with the returned code. It closes the window once the name is there, or ten seconds after the call returned. The assertions then expect no messages, an OK result, and the stored name, tax id and tipobd.

This misses several things. Setting Valor does not prove the field is on screen or that the user can reach it. A control hidden in another panel would pass just the same. Patients go through the same creation path with a different tipoCliente, and they are not exercised at all. The refusal of a nameless save, which is the form's only guard a user meets at once, is never triggered. Because the test asserts Mensajes is empty, any message at all would only show up as a failure, never as something the test checks.

I will make one test run both record types from a single posted action. It loops over Cliente and Paciente, calling crearNuevaFichaCliente each time and collecting the result and code. It then closes the main window itself. That replaces the polling branch. It depends on the record being stored by the time crearNuevaFichaCliente hands back, and I still need to check that this holds before dropping the ten-second wait. If it does not, the database assertions afterwards would race the save. I prefer this over keeping the poll per record: one sequence is easier to follow, and it puts the patient through exactly the entry point the program uses.

Typing goes through a small helper. It finds the MNCampo and asserts it is Visible, naming the field in the failure. It then writes into CampoTexto.Text, as a keystroke would, instead of setting Valor. The form handler only acts on a frmEditarCliente that is Initialized() and Enabled, and not yet in the list of handled forms. That stops it touching a form that is still loading, or one disabled behind the refusal message. It also lets the same form be revisited after the message is dismissed.

The order matters. On the first form, the first visit presses Guardar with nothing typed and marks the refusal. The next visit to that same form, still unhandled, records it, types "Julia Ferrer Oliva" and "53214876K", and saves. Any later form is the patient. It gets "Tomás Rey Blanco" and is saved without a tax id. If the refusal closed the form instead of leaving it open, the client would never be filled, the patient's form would get the client's name, and the read-back would fail.

The test should pin down several things:
- Mensajes equals exactly the one text "Para poder guardar la ficha debes cubrir el nombre.".
- The run is not Agotado.
- There are two results, both DialogResult.OK.
- The first code reads back with the client's name, tax id and Cliente tipobd.
- The second reads back with the patient's name and Paciente tipobd.

The Shell32 allowance for Mono stays as it is. The Modelo.Configuracion and Modelo.DAOs.Factorias usings are probably no longer needed here and can go.